Removing an event handler from the RichTextBox wrapper (and the other wrapped controls) does nothing. When a COM client calls Remove_KeyDown, Remove_Enter, Remove_MouseMove and the rest with the handler it earlier passed to the matching Add_ method, the handler stays subscribed and keeps firing. Scripts therefore cannot unsubscribe, handlers pile up, and the delegates they capture are held for as long as the control lives. The wanted outcome: a Remove_ call with the same handler given to Add_ really detaches it, and adding stays as it behaves today.

Each Add_ method on the RichTextBox wrapper checks that Event is not null and then subscribes a fresh lambda, (sender, e) => { Event(sender, e); }, to the matching event on _RichTextBox. Each Remove_ method has the same body but with -=. The lambda is built anew on each call. Since it captures Event, the compiler makes a new closure object every time, so the delegate given to -= never equals the one given to +=. Delegate removal compares the target and the method. The method matches, but the closure target is a different instance, so nothing is removed, and no error or other sign tells the caller.

The wrapper exists because the COM-facing EventHandler, KeyEventHandler and similar types are passed in from outside and forwarded. The adapter is still useful, so I keep it and do not subscribe Event directly. What the remove path needs is the exact wrapper instance created at add time. So at subscription time I record that wrapper against something the caller can name again later: the event name, the control instance, and the handler the caller supplied. On removal I look up that same key and hand back the stored wrapper for -=. A shared registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler, does this generically. It is parameterized on the delegate type, such as System.EventHandler or System.Windows.Forms.KeyEventHandler, so the call sites keep their types. Each call site still passes the lambda it would have built. KeepHandler stores it and returns it. TakeHandler returns the stored one. I expect it falls back to the passed lambda when nothing was stored, which keeps a stray Remove_ as harmless as today's, but the registry's behavior still needs a check. The alternative, a per-wrapper dictionary field for each event, would have to be repeated across every control class, and the same bug shows in the MaskedTextBox, CheckedListBox and Label wrappers.

Edge cases matter here. Adding the same handler twice currently subscribes two wrappers, and the CheckedListBox comments describe it as running twice per event. The registry has to track multiplicity, so two adds followed by one remove leave one subscription. It probably needs a list or count per key rather than one slot. The key must include the control, because the same script handler may be attached to several controls. It must also include the event name, since one handler often serves Enter and GotFocus alike. Handler identity for the key should use delegate equality, and whether COM hands back an equal delegate on the second call is worth checking. Null handlers stay ignored on both paths, as the existing guards already do.

The registry also holds strong references to the handler and control until removal. That matches the current lifetime noted in the comment near Enter. I should check whether entries are dropped when a control is disposed, or that is a separate concern.

The same substitution applies to every event here: Enter, GotFocus, KeyDown, KeyPress, KeyUp, Layout, Leave, LostFocus, the mouse events, and the rest in the file. It also applies across the other control wrappers, each passing its own inner control as the key owner.

A test should add a handler to a control, remove it, raise the event, and assert the handler does not run. It should also add twice, remove once, and assert exactly one call. It should attach one handler to two events or two controls, remove it from one, and assert the other still fires. Removing a handler that was never added should throw nothing.